The sort dialogs in the card list screens (evolution select base and the others) still use the old enum member names for the sort attribute and sort option counts. Those names no longer match the current SortCardBy enums, which breaks compilation. The screens need to build again and keep their existing dialog behaviour.

When the sort-attribute or sort-option dialog is open, the handler in CardListEvolutionSelectBase walks the select_btn_NN buttons from zero up to the enum's count. It looks for the tapped one and uses its index as the sort value. The loop bounds use SortCardBy.ESortAttribute.MAX and SortCardBy.ESortOption.MAX. The enums now name their count members eSORT_NUM and eSORT_OPTION_NUM, so these references go stale. I'm swapping in the new names rather than adding MAX aliases back into the enums. Aliases would keep two names for the same bound, and other screens already spell it NUM, so the naming would drift further.

The same rename is needed in CardListEvolutionSelectElement, CardListHaving, CardListEvolutionSelectMaterial, CardListSell, CardListEdit and CardListBuildupSelectMaterial. That last one used NUM. While doing that, I also need to update related renamed enums: the rarity threshold in CardListSell and the position and card-type checks in CardListEdit. A check should confirm that the project compiles. It should also confirm that each dialog still has a select_btn for every index below the new count, because FindChild would return null for a missing button.